When a received game packet despawns an object, it is destroyed exactly as if the destruction started locally. These packet-driven despawns need to be told apart from local ones so the destroy path treats them accordingly. Local destruction must keep working as it does now.

In both despawn handlers in GamePacketRecvDef, the code marks the object with m_AIO.WantToDespawn = true, sets a local bool b to true, and calls isoObject.DestroyMe(b). Only after that does it fetch the object set from IsoMapManager.m_ObjectLayer. DestroyMe has no way of knowing the call comes from a network message. Any work it does only for locally started destruction, probably things like notifying the other side or triggering local-only follow-up, also runs for packet despawns. Tagging the object with WantToDespawn alone is apparently not enough for DestroyMe to decide this.

I'll give DestroyMe a second argument and pass true from both packet handlers. That makes the origin explicit instead of having DestroyMe infer it from object state. Other callers of DestroyMe still need a look, to confirm they keep their current behaviour, either through a default value or an explicit false. A test should check that a despawn packet still removes the object from the object set, and that the packet-only path skips the local-only work while a local destroy still performs it.